If TALNOZO fails partway through starting in Revit, the parts already built are disposed, but the static references to them stay set. A ribbon button that was already created can then reach disposed objects. After a failed start, those references should be empty instead.

The startup catch block does several things. It records StartupFailed and logs the exception, swallowing any logging error. It disposes colorPicker, Host and Browser through null-conditional calls, then shows a TaskDialog and returns Result.Failed. The disposal leaves the fields themselves pointing at dead instances. Something created earlier in startup, such as a ribbon button, probably reads these statics later. It would find non-null but disposed objects and fail in a confusing way rather than seeing that startup did not complete. Clearing the three fields to null right after disposing them fixes this. Any code that reads them can then take its existing null path, if it has one.

The disposal order and the null-conditional calls stay as they are, so a field that was never assigned is still handled. The button handlers and other readers of Host, Browser and colorPicker still need a look, to confirm they check for null and do not assume the objects are live. A test should force a failure midway through startup and assert that all three statics are null afterward. It should also check that invoking a button handler after that failure does not touch a disposed object.